In the simulated play scene, the hammer and cross-bomb toggles are separate objects from their item buttons. So when the item buttons are locked, those two can still be used, which the real game does not allow. The Fail and Clear result popups have a similar problem. Each button's collider sits on a separate object and the button has no sprite, so its fade-in has nothing to show and taps do not land on the button itself. The simulation should shape these like the game does, so that tests check real behaviour.

Right now the scene setup registers FailPopup and ClearPopup and ignores what comes back. Each ClearPopupButton in their buttons arrays keeps whatever buttonCollider the prefab builder made for it, and that collider is on an object of its own. The button also has no sprites. The play overlay setup gives each of itemButtons a tk2dSprite and a BoxCollider. But handler.hammerItem and handler.boomItem stay as their own objects, so anything that locks or disables the item buttons never reaches the two toggles. The tests work around this by clicking "hammerItem" and "boomItem" by name.

For the result popups, I'll keep the GameObjects that RegisterPrefab returns. I'll walk the buttons of both FailPopupHandler and ClearPopupHandler, since both use ClearPopupButton. For each button I destroy the old collider's object and attach a BoxCollider and a tk2dSprite to the button's own gameObject. Then I point buttonCollider and sprites at those. ClearPopupButton probably fades its sprites in and only then takes touches, so the sprite and collider have to belong to the button, and the sprite has to be in the sprites array. For the items, I destroy the separate hammer and boom objects and attach a tk2dUIToggleButton to itemButtons[(int)PLAY_ITEM_TYPE.HAMMER] and itemButtons[(int)PLAY_ITEM_TYPE.BOMB]. Indexing by the enum, and not by a fixed number, keeps the toggles tied to the right slots.

I could have kept the separate toggle objects and made the lock code disable them as well. That would bend the game to fit the harness, though, and the point of the harness is to copy the game's structure. I use DestroyImmediate so that the old objects are gone before the handlers run. Otherwise a stale child collider could still catch a tap, or be found by name.

The tests that click the hammer and cross bomb need to target "itemButtons[1]" and "itemButtons[2]" now, since the old named objects no longer exist. A test should check that clicking OnClickHammer through itemButtons[1] still sets the "SMASH JEWEL WITH HAMMER." text and uses up a hammer. It should also check that OnClickBoom through itemButtons[2] with none left opens the CROSS BOMB BuyPopup. Ideally another test would show that a locked item button blocks the hammer, and that a result popup button only responds after it fades in.